A space content page breaks when the URL asks for a page number larger than the number of pages the article has, for example p=9 on a two-page article. This affects both the length-based split and the template page-code split. Such a request should show the last page instead, with the pager marking that last page as current. Stale or hand-edited links would then keep working.

In Space_Content, both split paths index PageContents[newCurrentPage - 1] and pass newCurrentPage to bll.GetPage, with no upper bound on the requested page. The first path probably handles template page codes and the second the length-based split. When p exceeds PageContents.Count, the index is out of range and the request fails. I want to clamp the page with Math.Min(newCurrentPage, PageContents.Count) and use that one value for both the content slice and the pager. Clamping only the index would still leave the pager highlighting a page that doesn't exist. The guard PageContents.Count > 0 already covers the empty case, so Math.Min can't produce zero from an empty list. The lower bound at p=0 still needs a look.

For the test, the long-text item should render identically for p=2 and p=9: the heading, the second-page text, the pager with [2] bold, and no leftover {ZL.Page token. I also need coverage of the page-code branch. I'll seed item 6 with content "一[PageCode/]二" and a fixture-written template that wraps {#PageCode}{$Content/}{/#PageCode} and {ZL.Page /}. The fixture deletes that template on dispose. Requesting p=9 there should yield "二" and a pager showing [2].